In the keywords info panel, links a user adds or deletes between an item and its keywords are lost when the panel is saved. Only the keyword table is persisted. Saving should also persist those link changes so they survive a reload.

Today `Save()` writes only `parentDataTable` through `keywords.Save`, and the summary comment says outright that link rows changed by Add and Delete are not written. Those edits live in `currentDataTable`, so whatever Add and Delete do there is dropped when the panel saves. The same gap appears in the sibling keyword controllers in the other modules, and they get the same treatment. Other controllers of this kind may exist too and still need a look.

After the keywords save, I'll have `Save()` pass `currentDataTable` to a `ModuleItemKeywords` instance. The keywords go first, so the link rows can refer to them. The link save runs only if `ret` is still true and the table is not null. A failed keyword save therefore skips the links and returns false, and a null table leaves the old behaviour as it was. I also need to update the doc comment. A test should check that an added link and a deleted link persist after Save, and that a failing keyword save leaves the links unwritten.